Changing the client's priority while already logged in has no effect until the next login. The new priority should reach the server at once, so other sessions and contacts see the updated value right away instead of the stale one.

Today Priority on JabberClient is a plain auto-property. The value only goes out with the presence sent during login, so a change made afterwards, for example by clicking the priority panel in the status bar, is stored and nothing else happens. The fix is to give the property a backing field and, in the setter, send an available presence carrying the new priority whenever IsAuthenticated is true. Before authentication the setter just stores the value, so the login presence still picks it up and nothing is sent early. Sending from the setter, rather than from every UI caller, keeps the behaviour in one place. A setter that has side effects deserves a doc comment that says so.

One edge case: I pass null for status and show, so a custom status the user set earlier is probably replaced. That needs a look. The UI test should click the priority panel and then wait for the server to echo the account's own presence containing the incremented priority. The test should also check that the server-select dialog still receives the new value.